Creating the folders for a given file path fails for paths with no backslash, or with only one backslash such as C:\f.xml. The code throws and the catch records an error, even though there is simply no folder to create. Such paths should be accepted quietly.

The method walks the string s to create each parent folder with TELREVEXCreateDirectory. It first looks up a backslash into k and at once calls s.Substring(0, k). When there is no backslash, k is -1, so Substring throws before the later k != -1 check ever runs, and the catch records an error. Inside that branch the same thing happens a second time. After the drive part is stripped, a path like C:\f.xml has no further backslash, so IndexOf returns -1 and the next Substring throws as well.

I keep the structure and only add guards. If k is -1, path falls back to s. The existing k != -1 check then skips the whole branch. Inside the branch, the second step, which builds the path, creates the directory and re-reads k, runs only when a backslash was found. When it is skipped, k stays -1 and the while loop does not run. I prefer this to letting the catch absorb the exception, because a missing folder is not an error.

Tests should pin down four cases. A bare name and C:\f.xml should each finish with no error and no directory created. C:\a\f.xml should create only C:\a. A deeper path should still create every level.